Every member of the SMS classes carries an attribute that stops the JIT from inlining it. This includes trivial property accessors, the strongly typed wrappers over the underlying list in the user data header collection, and the empty OnInsert, OnRemove and OnSet overrides. The attribute adds noise to every declaration, pulls in an otherwise unneeded namespace import, and blocks the runtime from optimizing hot paths such as buffer encoding and field access. We want these classes to be ordinary code that the runtime can optimize normally. Their public behavior and wire format must stay exactly the same.

Right now every method, constructor, indexer accessor and property accessor in the user data header collection is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the implicit conversion from a byte array, `Encode`, both `Add` overloads, `AddConcatenatedShortMessages8bit`, the two indexers, `IndexOf`, `Insert`, `Remove`, `Contains`, and the overrides of the CollectionBase hooks. The same pattern appears on the destination address, unsuccessful destination address and submit-multi response classes. The only reason `System.Runtime.CompilerServices` is imported in these files is to supply that attribute.

The attribute carries no logic. It only tells the JIT not to inline the body. Many of these members are one-line forwards to `this.List` or plain field getters, which are exactly what the JIT inlines well. Forcing a real call on each costs throughput in encode and decode loops and makes the declarations harder to read. I see no comment or dependency in these files that explains the attribute. So I plan to remove it everywhere and drop the import in the same pass.

I considered keeping the attribute on a few selected members, such as the conversion operator or `Encode`, and removing it only from trivial accessors. Nothing in the code gives a reason to treat any member differently, and partial removal would leave the import in place and keep the inconsistency. Removing it uniformly is simpler. I am not going to add `AggressiveInlining` in its place either. The aim is default runtime behavior, not a new tuning decision.

Behavior should not change at all. The method bodies stay untouched: the zero-length header still produces an empty collection, the indexer by identifier still returns the first match or null, `OnValidate` still rejects anything that is not exactly `UserDataHeader`, and the byte-length check in `Add` still comes from `Convert.ToByte`. One point needs checking. If any code relies on stack frames, for example reflection over `StackTrace` or `GetCurrentMethod` to name a caller, inlining could change what it sees. I still need to search the project for such uses, and for any other file that imports `System.Runtime.CompilerServices` only for this attribute, since more files are changing than the ones I am looking at.

For tests, behavior is what to pin down, not inlining. A round trip through the byte-array conversion and `Encode` should produce identical bytes, including repeated identifiers kept in wire order. `AddConcatenatedShortMessages8bit` should write reference, total and sequence in that order. Serializing and deserializing a submit-multi response, along with destination and unsuccessful addresses, should give the same fields as before. Exception-path tests, such as oversized element data in `Add` or a wrong type passed to `OnValidate`, should assert the exception type and not stack frame contents, so they stay stable under inlining.